Under Mono, the data grid in IxmeLin (BelretecDataGridView) behaves differently from .NET, and the page built on it breaks. After the rows are cleared, the new-row placeholder never gets its traverse side. Cells that the code fills while they are current get their old value written back when the edit ends. The page never learns that the current cell is dirty. Cells are not validated when the user leaves them. The grid should behave under Mono as it does under .NET, so that the same page works on both runtimes without changes elsewhere.

The grid class already overrides dialog and grid key handling. Apart from that it relies on the base DataGridView. The page on top of it expects .NET semantics in several places, and Mono's DataGridView differs in each of them. I want to fix these inside the grid so the page stays the same on both runtimes. Each fix is guarded by a Mono.Runtime check, so .NET behaviour is not touched.

Clearing rows is the first gap. On .NET, Clear adds the new-row placeholder again and raises RowsAdded for it. The page uses that event to make the placeholder's traverse side. Mono keeps the placeholder and raises nothing. I can't patch Clear from outside, so I'll override CreateRowsInstance to return a private DataGridViewRowCollection subclass. Its Clear runs the base method. If exactly one row remains and it is the new row, it raises OnRowsAdded for index 0 with a count of 1. It checks the row with SharedRow(0) so the row is not unshared. Mono also keeps a current cell that points into the removed rows, so I set CurrentCell to null before clearing.

Edits of stale cells cause two more problems. Mono rebuilds its rows whenever the binding context changes, even when the grid is unbound. During that rebuild it edits a cell of the new row and then removes it. This grid is never bound, so under Mono I'll skip OnBindingContextChanged while DataSource is null. A bound grid still gets the base behaviour. Mono also enters edit mode as soon as a cell becomes current. If the code then sets that cell's value, the editor still holds the old text, and ending the edit writes it back. In OnCellValueChanged I'll call RefreshEdit when the changed cell is the current cell in edit mode, so the editor takes up the new value.

Dirty state is the fourth difference. Mono keeps no dirty flag and never raises CurrentCellDirtyStateChanged. I'll hide IsCurrentCellDirty and NotifyCurrentCellDirty with new members backed by a field. NotifyCurrentCellDirty still calls the base method. On a change of state it raises OnCurrentCellDirtyStateChanged. Text changes in the editing control call NotifyCurrentCellDirty(true). I subscribe in OnEditingControlShowing, removing the handler first so a reused control does not get it twice. The handler checks that the sender is the current EditingControl. OnCellEndEdit clears the flag. Hiding members only works for callers that hold the static type of this grid. The page's calls probably do, but that still needs a look.

Validation is the last difference. Mono validates a cell only when an edit is committed, while .NET also validates when the cell is left. OnCellLeave will raise OnCellValidated under Mono. That may fire validation twice when a commit and a leave coincide. The page's handler should be idempotent, and I should check that it is.

Tests, run under Mono, should pin down the following. Clear must raise exactly one RowsAdded at index 0 and leave no current cell. A value set on the current editing cell must survive EndEdit. Typing must flip IsCurrentCellDirty and raise the event once, and ending the edit must reset the flag. Leaving a cell must raise CellValidated. Under .NET the same tests should pass on base behaviour alone.